Process roles can only be read today: the role service returns the roles of a process, but nothing writes one. The process pages need to let a user create a role for a chosen process and save edits to a selected role's title and description, the same way processes and steps already work. Without this, roles have to be entered in the database by hand before steps can be attached to them. A failed create or update should be logged and yield nothing, not crash the page.

The role service has a read path, GetAllItems by principal and process GUID, which returns an empty list when nothing is found. It has no insert or update. The view model is gaining NewRole and SaveRole commands, and its add dialog gains a "Role" branch. Those need two static operations on MBSv6Role: one creates a role from title, description, process and principal, and one persists an edited role.

For creation I generate the GUID up front so I can find the row again. I fill a tblRole with name, description, principal and process, call AddObject, and save. Then I return the role through GetAllItems filtered on that GUID. I do not map the entity by hand, so the returned object matches what the lists show. If the context is null, the lookup simply finds nothing and the result is null. Exceptions are caught, their stack trace is written to the error log, and null is returned.

For update I look the row up by GUID and write only Name from Title and Description. The process stays as it was created, and I re-read using the row's own ProcessGUID, not anything on the item. The principal for the re-read comes from item.MandantGUID, which probably needs a check that it is filled on roles loaded for editing. A missing context or row logs "Fehler beim Update." and returns null.

Tests should pin down four things: a created role comes back with the given process and title; an update changes the name and description but not the process; an unknown GUID yields null; and a failed create is logged rather than thrown.